The loop that reads reward entries from a file uses the cryptic local names `ss` and `rr`, so it is hard to tell what each holds. Give them descriptive names so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

The reward-loading block opens a StreamReader on `fn`, reads it line by line into `ss`, and splits each line on a single space into `rr`. When there are exactly two pieces, it parses them as an item id and a count, looks up `ItemInfoItem` in `ZData.GameData.itemInfo`, and builds a `ZData.Item` whose expiry is `iii.Life() + Data.serverTime`. The logic is fine, but `ss` and `rr` tell a reader nothing. I'm renaming them to `line` and `parts`, which say what each variable holds.

This is purely a rename inside one local scope. The split character, the `Length == 2` check, the `int.Parse` calls and the item construction stay as they are, so output cannot change. I'm leaving `iii` and other nearby code alone to keep the change small. The compiler is enough to catch a missed reference. Any existing test of reward loading should still pass unchanged. A new test is not really needed, though one that loads a two-field line and checks the item id and count would pin the behaviour down.